In the exporter's orthographic camera output, the local variable holding the computed sensor width has a cryptic name, Xvsize, that says nothing about what it stores. Give it a descriptive name so the code is easier to read and maintain. The exported XML must stay exactly as it is.

For orthographic views, the code takes the width of the bounding outline (Max.U minus Min.U), multiplies it by view.Scale and by RevigoConstants.FeetToMeters, and writes the result into a sensor_width element. The result lives in a variable called Xvsize. What that name stands for is unclear, and a reader has to go back to the comment to learn that it is the sensor width in metres. Renaming it to sensorWidth makes it match the XML element it feeds. The same cleanup seems to be happening across the exporter, which is probably where names like fxtures, bicatid and pss are being expanded too.

This is a rename only. The formula, the ToString call and the written tag all stay the same, so the output is byte-identical. No logic or edge case is affected, and the variable is local, so nothing outside this block needs to change. A test, if one is wanted, would just check that the sensor_width value exported for an orthographic view is the same before and after.